Recreating an attribute text for a component, through the path that passes no separate attribute-owning component, always fails. The old text may already be removed, and nothing is recreated. When no owner is given, the attribute should be looked up on the component itself, so that recreation succeeds.

The caller passes attrib_comp as null together with userAttribute set to true. The overload below then calls attrib_comp._f3420_(attribName), which throws a null reference. The surrounding try catches it, so _f2d3e_ returns null and the caller's result is always false. The existing comment even admits this. The same would happen in the other branch, because attrib_comp.DKI dereferences null before the null-conditional call. I could have the caller pass comp explicitly instead of null. But other callers may pass null as well, so I treat null as "the owner is comp itself" inside the overload by using attrib_comp ?? comp in both branches. That fixes every path that passes null.

If the attribute is still missing, the lookup returns null as before, and the designation-name handling stays unchanged. A non-null attrib_comp still behaves exactly as it does now. I'll rewrite the caller's comment to describe the new behaviour. A test should pin down that recreating a component's user attribute with no separate owner returns true and yields the text, and that the DKI path also finds the attribute on comp.